The faceplate control's dispatch interface has no typed way to read or change the control's border style or its enabled state. Code hosting the control has to fall back to late-bound calls to toggle these stock properties. Both should be reachable directly through the interface and the coclass, with matching types. Existing methods and events must keep working unchanged, so current callers are not broken.

_DFCMOcxFacePlate is declared as an IDispatch-only interface. Its members currently start with SetFaceOpenClose at DispId 20, and further methods follow with their own DispIds. FCMOcxFacePlateClass implements that interface together with FCMOcxFacePlate and _DFCMOcxFacePlateEvents_Event, using extern InternalCall members. BorderStyle and Enabled are stock ActiveX properties with the well-known dispatch ids -504 and -514. I declare them on _DFCMOcxFacePlate as a short and a bool with those DispIds. Because the interface is dispatched by id rather than by vtable slot, putting them first does not shift anything for the existing methods.

Adding members to the interface means the coclass must implement them, or it will not compile. Rather than growing this already long class, I make FCMOcxFacePlateClass partial. The property implementations then live with the coclass and event declarations in the companion file, following the same DispId and extern pattern. Each part must agree on attributes, and I need to check that no two parts declare the class attributes or base list in conflicting ways. A test should confirm the class still satisfies every interface it lists. On a hosted control, it should also confirm that setting Enabled to false and back round-trips through the getter, and that BorderStyle reads back the value written. Existing method calls and event subscriptions should behave as before.